On the quick-play results screen, the "+N" bonus for near misses ("Wonderful") is read from the wrong place. The value earned during the run is not reliably the one shown next to the score, so players may see no bonus or a wrong number. The results screen should show the near-miss bonus actually earned in the run, under the same condition as before.

Right now the results screen in Player_UI checks `Player.addWonderful` when `Globle_Menu.isQuickPlay` is true. If that value is above zero, it draws " +" and the count beside the score, then clears the quick-play flag. The counter is probably kept on `Globle` alongside the other shared run state such as `Score` and `BlingTime`, so reading it through `Player` does not match where the value lives. I need to confirm that `Globle.addWonderful` exists and is the field the near-miss logic updates. I point both the condition and the label at `Globle.addWonderful` and leave the layout and the reset of `isQuickPlay` unchanged.

Edge cases: when the count is zero, nothing should be drawn. Because the flag is cleared inside the branch, the label appears only once per quick-play result. The same cleanup of misplaced references runs through sibling scripts, for example `Globle.BlingTime` and `Get_ItemInvincibilityTime`. A test should finish a quick-play run with near misses and check that the "+N" shown equals `Globle.addWonderful`. It should also check that the label is absent when the count is zero or the run is not quick play.